The tests for GenRepUp and GenerateRepsPDF must run the real built programs under Mono. Each program reads its configuration and writes logs in its own folder, so each test needs a separate, configured copy of it. The updater tests also need small shell scripts to act as the installer and as the program, including an installer that cannot be run.

The helpers already create fresh temporary folders (NewTempDir), find a project's build output (ProgramDir), write a configuration (WriteConfig) and run an exe under Mono (RunProgram). What they cannot do yet is give a test its own configured copy of a program. Running from the build folder would make tests share PdvCfg.json and the log files, such as GenRepUp.log and Logs/GenerateReports, and tests running in parallel would get in each other's way. So I copy the whole output tree recursively into a new temp folder, keep the relative paths and create subfolders as needed, then write PdvCfg.json there with the given settings. Because the folder is new, File.Copy never hits an existing file.

The relative path uses src.Length + 1, which assumes ProgramDir returns a path with no trailing separator. Joining with dir & assumes NewTempDir's path ends in one. I still need to check both.

For the scripts, I write a #!/bin/sh header and use only LF line endings, so sh does not choke on CR. Running chmod +x is optional: a script left non-executable is how a test gets an installer that cannot start. The parameter name file hides the File class, so the body uses IO.File.

The tests should check two cases. When the installer runs, it runs first and then the program gets its arguments. When the installer cannot run, the program gets "/n" added to its arguments and the error is logged.